The Register attributes in the logger bindings name "TalriLor" as the assembly that holds their invoker types. That name does not match the assembly the invokers live in, so handler lookup can fail when Java calls into these interfaces. The handler strings need to name the right assembly.

The getter for IsAllowUploading on the base interceptor interface registers "isAllowUploading" with the connector "GetIsAllowUploadingHandler:...IBaseInterceptorInvoker, TalriLor". The runtime reads the part after the comma as an assembly name and uses it to resolve the invoker type. If the invoker lives in an assembly named Com.Nirvana.Tools.Logger, that lookup fails. The comment on IACMComponent already says as much: renaming the assembly breaks the lookup.

The fix is to change only the assembly suffix to Com.Nirvana.Tools.Logger, so the handler names and type names stay as they are. The same suffix changes in IACMUpload and IACMComponent, and that comment's wording changes with it. The requestqueue and jsoner bindings move from "IxtaTro" to Com.Nirvana.Tools. I should search for any remaining occurrences of the old names. A test should check that a Java implementation of this interface resolves through its invoker without a type-load error.